Under Mono, Ultraname's window misbehaves. Pressing the rename button does not close the dialog, so the rename never runs. Refreshing the file list after it has been emptied throws an exception. The GUI should work the same on Mono as on Windows.

The rename handler first sets this.Enabled = false, then sets UltraName.workOrdered = true, then calls this.Close(). On Mono, Close seems to be ignored on a disabled form. ShowDialog then never returns, and Main's loop never reaches rename. Re-enabling the form before closing would reopen a gap for double clicks. Setting DialogResult = DialogResult.OK is the cleaner fix, because a modal dialog ends ShowDialog once its result is set. Main only checks workOrdered, so the OK value is harmless. I keep the Close call for Windows.

The list refresh sorts filesList, sets DataSource to null, and then rebinds it. Mono seems to keep the old CurrencyManager position, so once the list is empty it throws. Giving listBox_files a new BindingContext before rebinding drops that stale position. A test should cover two things: removing every file and refreshing raises no exception, and a rename click returns from ShowDialog.